The tower-building code in PagodaParent is hard to read because its names are misleading or misspelled. The method that builds one tower segment carries a bullet-related name, even though bullets are a separate system with their own creation method. The start-position field is misspelled. The local variable holding each pooled tower piece is called "img", which says nothing about what it is. These names mislead anyone reading or searching the code. They should be renamed so they describe what they hold or do, with no change in behaviour. The same cleanup is wanted in the related bullet, item and movement scripts.

PagodaParent builds a tower by looping from 1 up to randomNum. Each pass sets _y and calls a method named BulletCreate(rotationAngle, pagodaType). That method advances _rotationAngle and _num, points the pool template at PagodaObj[index].Obj[_num], takes a Pagoda unit, hides it, places it at _y with the accumulated rotation, and adds it to objList. So it makes tower pieces, not bullets. Meanwhile BulletAdmin has its own public BulletCreate() that really does spawn bullets. Having two methods with the same name doing unrelated jobs is the main source of confusion. The start-position field pointSatrV3 is also misspelled. It is set from point.localPosition during reset, and OnUpdate moves the point toward it with MoveTowards, stopping once the distance reaches zero. Inside the creation method, the pooled Pagoda sits in a variable called img.

I'm going with plain renames: BulletCreate becomes PagodaCreate, pointSatrV3 becomes pointStartV3, and img becomes pagoda. I'm not restructuring anything, such as folding the creation call into the loop, because the goal is readable names with identical behaviour. I'll also fix the comment above the underground starting position, since it names the field. pointSatrV3 is private, so its rename stays inside this class. PagodaCreate is public, so other scripts or scene-wired events may call it by name. Before I commit, I need to search the whole project, including any serialized UnityEvent references, for BulletCreate with two arguments. The bullet system's parameterless BulletCreate keeps its name. Its [Header] attribute on a private, non-serialized field has no effect on serialization, so renaming that field should not break saved scenes.

The same sweep touches sibling scripts. In BulletAdmin, Item() only fetches the "Pool_Bullet" pool through Singletons.Get, so it becomes GetPool(). That also stops it from looking like the Item component. Its img local becomes bullet. On Item, PlayerDiamonds and PlayerAmin become PlayDiamonds and PlayAnim, so every caller in Bullet has to follow, and so does any other caller, which I still need to look for. In Yu, rigth and dsRigth become right and dsRight. These are private fields. Their [Header] is again on a non-serialized field, so no inspector data should be lost.

No new behaviour comes with this, so testing means checking that nothing moved. The project must compile. A tower still rises to its reset start position and stops there. Pieces still appear with the same offsets and rotations. Bullets still spawn from the same pool. Hitting cages and boxes still plays the animation and sometimes grants diamonds. The Yu object still swings between the left and right points and flips its rotation at each end.